The Settings page code is split across partial files named only by number, such as Settings.2.xaml.cs and Settings.3.xaml.cs. From those names you cannot tell what each file holds. The partial files should have descriptive names so maintainers can find the language, biometric and toggle logic quickly.

Settings is a partial class. Some of its members are kept in this file inside SETTINGS_REPEATS blocks. Each block carries a comment saying where the copy that actually gets built lives: CallBiometricAuthentication points to Settings.2.xaml.cs, and the biometric toggle handler points to Settings.3.xaml.cs. I am renaming those partial files to names that describe their contents, Settings.LanguageAndBiometric.xaml.cs and Settings.BiometricToggle.xaml.cs. If I leave the comments alone they will point at files that no longer exist and mislead anyone trying to find the live copy.

I only change the file names inside the comment text. The SETTINGS_REPEATS conditionals, the explanations of why these copies are excluded, and the method bodies all stay as they are. The renamed files themselves and any project entries that list them probably need updating as well, and I should search for other references to the old numeric names. Nothing here changes at runtime, so there is no behaviour for a test to pin down. A build is the check that the renamed partial files are still compiled.